Tests that wait for a scene swap and assert on the swap count repeat the same long query over the root's children for SwapSceneApi nodes. BattleTests and StoryTests copy it. One shared way to ask for pending swaps would keep these checks short and consistent.

In BattleTests the death test waits until the tree root has any SwapSceneApi child. It then asserts there is exactly one, and it spells out Tree.Root.GetChildren().OfType<SwapSceneApi>() both times. StoryTests repeats the same expression in its run and chase tests, including an Assert.Empty after the death screen. If the way swaps are found ever changes, every copy has to change too. That is the real problem, more than the length of the lines.

I am putting the query on the Game helper, next to Dialogue(), because that is where tests already go to ask about the tree. The query stays at direct children of the root only, not a search of all nodes, so Single and Empty mean what they meant before. Here the wait and the Assert.Single call the helper, and the StoryTests call sites follow. The existing assertions should still pin one swap during the death transition and none once it settles.